The profile/registry wrapper (SLorvarenReg) uses profile-location, registry write-mode and save/load-all option types that are not declared anywhere in the control library. This leaves the wrapper without a definition for them. Callers need these choices declared in the public namespace so they can pick INI or registry storage, persistent or volatile writes, and the SaveAllCtrls/LoadAllCtrls options.

The SLorvarenReg code already switches on EProfileDev.Inifile and Registry, and on ERegRecMode.Volatile and Persistent. It also now calls the Ajc-named API methods. The types it relies on are not declared in this namespace, though. The file of shared designer types (FontTxoEditor and the others) is where public enums for CLorvarenCustCtrl live, so I am putting them there rather than nesting them inside SLorvarenReg. Nesting would force callers to qualify every value.

I give Inifile 0 and Registry 1, and Persistent 0 and Volatile 1, so the default value is INI storage and persistent writes. SaveAllCtrls gets a [Flags] enum with None and WithoutProtected = 0x01. LoadAllCtrls gets a [Flags] enum with None and DoOnClickChange = 0x01, so more bits can be added later. The wrapper's "anything other than Inifile/Volatile" comments still hold. I still need to check whether SaveAllCtrls and LoadAllCtrls test these bits. A test should check the round trip through SetProfileDev/GetProfileDev and SetRegistoryMode/GetRegistoryMode.